The shared match state (MatchConfig, which holds difficulty and level, and MahjongGame) sits loose at the top level and is referenced bare all over the UI. We want these models grouped under a GameModels namespace, with every caller, including the background theme switching, still building and behaving exactly as before.

Right now BackgroundController reads MatchConfig.difficulty directly in two places. OnChangeBackground uses it to pick the atlas through DifficultyToTheme().AtlasPath(). OnStartGame uses it to skip auto-theming for special difficulties. Once MatchConfig is moved into the GameModels namespace, those bare references no longer resolve, and the same is true wherever MatchConfig or MahjongGame is used: LevelStar, MainScene, GameViewController, EndGameContainer, and probably more.

I could add a using directive at the top of each file. I would rather fully qualify each reference as GameModels.MatchConfig. That way it is obvious at every call site that this is shared model state, and nothing else gets pulled into scope. Only the names change. The conditions, including the isSpecial check combined with PlayerInfo.autoThemeOn, stay the same. Since nothing behaves differently, the main check is that the project compiles cleanly. After that, I should confirm that starting a game still changes the theme when auto-theme is on, and leaves it alone for special difficulties.